The AC-130 orbit cannot be set to a tight, low circle. I want to set something like a 40 m orbit distance at a 20 m altitude from the menu while riding in the cabin. The plane should settle onto that orbit within a few seconds.

Bailing out of such a low plane should leave the player standing on the ground at normal head height, not just somewhere below 2 m. "Set Orbit Center Here" should then bring the plane around the player at the chosen distance.

The chosen values must still persist across a restart.

The current test only uses a wide, high orbit. The plane starts at about 60 m altitude with the player in the cabin, and after bailing out the test waits a fixed 400 frames. The only check on the landing is that head height is below 2 m. The orbit is recentred with a 16 second wait, a 120 m flat distance and a 2 m tolerance. The settings change comes after the teleport-in and uses 200 m distance and 100 m altitude, measured relative to the landing spot. Nothing covers a close, low orbit.

With a 40 m distance at 20 m altitude, the orbit sits close and low around the player. The bail-out starts only about 20 m up. I need to check the allowed ranges of the "Orbit Distance (m)" and "Altitude (m)" settings, which may be clamped too high, and how quickly the plane moves to new values. I also need to check that a short fall ends with the player standing rather than clipping or still falling. I'd rather fix the behaviour and drive the test with small values than tune the wait counts until they pass.

The test should apply the new settings while the player is still in the cabin and wait 12 seconds. It should then assert a 40 m flat distance and 20 m absolute altitude with a 1 m tolerance. After bailing out and waiting 8 seconds, the head height should be about 1.64 m, within 0.1 m, which pins an actual standing pose. After "Set Orbit Center Here", a 10 second wait should put the plane 40 m from the landing point, within 1 m. The teleport-in and despawn checks stay the same. The restarted game's menu should report 40, 20 and 0.5, so persistence is checked against the new values.